The Issue 10 test suite does not cover two multiplayer paths. The first is hosting a game. An unknown game or client connecting to the game server should be turned away. A hosted game that a rival joins from the list should start on the chosen map with both players present. The second is the game server vanishing mid-search. Matchmaking should end cleanly and the player should land back on the multiplayer page with the play button usable. Both need regression tests so these behaviours do not silently break.

The existing tests drive a duel through matchmaking and connection loss. No test starts a server game directly through FApp.ServerGameManager.StartServerGame. None checks what happens when the game server process itself disappears while the client is still in the Matchmaking state. I want two new facts next to the existing ones. They should use the same helpers: MakeDuellist, Until, Tap, the Rival fixture and mGameServer.

The first test covers the unlisted case, calling StartServerGame with false and an explicit Guid. It asserts that the state is Matchmaking right away and then waits for it to fall back to None. It then points a bare FSimGameConnection at FConfig.GameServerPort with a fresh Guid and expects ConnectionFailedEvent, so an unknown game id is refused. Next it hosts a listed game, StartServerGame with true, on MapArena02 and waits for InLobby. A Rival searching with FGameServerMessageFindGame.Kinds.Join should get FGameServerMessageGameFound, connect and see a match. The test pins the map through FApp.VisWorld.SimWorld.MapName and pins the player names as Hero then Rival, so a wrong map or ordering shows up.

The second test taps the play button and waits until PlayersOnline reaches 1, which probably means the search is registered. It then disposes mGameServer. The outcome I want is CurrentState returning to None, the MatchmakingDialog node gone, and the PlayDeck play button present again. Each wait goes through Until rather than a fixed delay, so teardown timing does not make it flaky.